The analytics views need to show text settings taken from a live run's recorded configuration, such as the script, avatar or reply mode. Today there is no shared way to read them. A run with no config, a missing key or an empty value should show a dash instead of failing or showing blank text.

AnalyticsFormat already holds the small vi-VN display helpers used across the analytics screens: Num, the weekday names and the decimal formatting. A run's recorded config probably arrives as a nullable JsonElement. Each view reading it itself would repeat the checks on the value kind and the key. I want one helper next to Num that takes the config and a key and returns display text, with the same "—" placeholder rule everywhere.

The edge cases decide how I write it. The config can be null. It can also be a non-object JsonElement such as null, an array or a string, so I check for ValueKind Object before I call TryGetProperty, because TryGetProperty throws on non-objects. The value can be a number or a bool. I treat those as missing and do not stringify them, since the keys I need are text. An empty string also gets the dash.

I still need to check where the run details view binds these settings, and switch it to the helper. Tests should cover null, a non-object, a missing key, a non-string value, an empty string, and a normal string returned unchanged.